Code that talks to the feed cache service needs the requesting user's id, client name and connection id from this EOD request record as ordinary strings. Today the record only exposes raw fixed-size character arrays with separate length fields. Callers should be able to read these values directly.

The record is a marshalled struct whose user fields are fixed-size character arrays, FEUserID and FEUserName, each with a length field saying how much is used. Anything wanting the user's id as text has to slice the array itself. The feed cache service identifies users by id and name, so I add read-only properties that build strings from the used prefix, new string(array, 0, length). Computed getters do not alter the marshalled layout, unlike adding fields, so the struct's size stays the same. If a length is negative or beyond the array, the string constructor throws. I rely on the lengths being set correctly when the record is filled.

The record has no connection id. The hub's other EOD requests send "0" in SendRequestToEODServer, so I return "0" for consistency. The callers that use these properties still need updating. Tests should check that only the used prefix is returned and that a zero length gives an empty string.